The sequence-linking code for macro menu items sets and clears item flags with bare numbers: 0x20 to mark a macro that owns a sequence, and 0 to wipe a hidden macro's flags. Readers have to work out what those values mean. The flag handling should use the named flag definitions so its intent is plain. Behaviour must stay the same.

When a macro item is visible, the code ORs 0x20 into item.Flags and records seqItems.Count in OpCodeIndex. When it is hidden, the code ANDs Flags with 0, which clears every bit. Only the comments say what 0x20 means. A sibling routine does the same thing with SeqIndex, so the two places can drift apart. I'll switch both places to the MenuItemFlag enum: LEARNT for the bit that is set, and CLEAR_MASK for the AND. I need to check that LEARNT really equals 0x20 and CLEAR_MASK equals 0. Otherwise the firmware layout changes without anyone noticing.

I'm keeping the &= form instead of assigning zero so the mask stays the single place that decides which bits survive. The enum probably needs an explicit byte cast. The comments still name 0x20, which is fine as long as the value matches. A test should build a config with one visible macro and one hidden macro and assert that the resulting Flags bytes are unchanged, with 0x20 set on the visible one and 0 on the hidden one.